Several interaction tests pass without checking the behaviour they are named for. The no-electricity test always reads the light switch, even when the object tried is the computer. The duplicate vending-machine test only checks that the copy lacks its hook, not that the copy is gone. The dumpster test never checks that the clear hint and its key appear. The cashbox pickup test does not cover a pickup that is refused and then followed by another interaction. I want these tests tightened so that a regression in any of these cases fails.

Right now the repaired-cashbox test presses F and checks that the cashbox is in the inventory. It never tries a pickup that should fail. I want to fill the inventory with three Candy through Scenes.Inventory.TryAddItem first. My guess is that this leaves no room, so the press on the cashbox gets refused. Then I select slot one, hold G, look at a garbage object and press F again. The cashbox must still be absent. A later hold on a different target must not finish the old, refused one. After that, looking back at the cashbox and pressing F should pick it up, and the existing assertions about Has("Cashbox") and the missing scene object still apply.

The no-electricity theory runs over several paths but only asserts Scenes.LightSwitch.IsOn. For the "Computer" path that check means nothing. I will switch on the path and check Scenes.Computer.IsComputerOn in that case.

In the dumpster test I will split the look from the press so I can assert "Canvas/Hints/Clear/Key: C" on screen before pressing C.

For the second vending machine, checking for a null VendingMachineHook is weaker than what I want. The copy made with Object.Instantiate should be destroyed after a short wait, so the test will assert that it compares equal to null. Unity's overloaded equality is what makes that check work, which is why I use Assert.True(second == null) and not Assert.Null. The inventory should still report the vending machine. These only change the tests, but the refused-pickup case and the destroyed duplicate may still need game code to back them, and I need to check that.